The FTP account dialog is driven from other forms through a public entry point with a one-letter name, `l`. That name says nothing about what it does, so call sites are hard to read and search for. The doc comments that refer to it are just as opaque. I want the entry point renamed to something that clearly ties it to this dialog, with its comments updated to match and behaviour left unchanged.

Today `l(reg, modo)` is the only way into this dialog. It stores the mode letter in `modo_2` first, because `carga_datos` and every click handler branch on it. It then loads the account named by `reg`, except in "a" mode, and sets up the controls for add, modify, view or delete. For example, a view mode turns Button4 into "Cerrar" and shows both pictures of each yes/no pair, and later code hides the one that does not match. The logic is fine; the problem is the name. I am renaming it to `Form7` so that callers read as configuring this specific dialog. The summary on the class, the comment on `modo_2`, and the comment above the PictureBox hiding all name `l`, so they change to `Form7` too.

Turning this into a real constructor is the alternative the code hints at. I am not doing that because callers probably create the form and then call this on the instance, and a constructor would change how they create and reuse it. The signature and the body stay exactly the same. VB.NET allows a member to share its class's name, but I still need to confirm the project compiles with this name. I also have to search the other forms for every `.l(` call and update it. Because the method keeps its current untyped `Function` declaration, any caller that uses its return value needs a look as well. A test should open the dialog in each mode ("a", "p" and the others) and confirm that the data loads and the buttons match what they did before.